The channel-list view models name module types in several unrelated ways. The RA30-106 page uses a slot-specific constant, the RA30-104 page uses another spelling, and the RA30-113 page uses a third. Nothing ties these names together, so it is hard to see that they describe the same set of module types, and easy for a new module page to pick the wrong one. I want the RA30-106 channel-list page to refer to its module type through the same single shared definition the other module pages are moving to. Pivot selection and slot filtering must behave exactly as they do now.

Today the RA30-106 channel-list view model compares against Constant.SlotModuleType_RA30_106 in two kinds of places. First, it passes that value to Constant.Get_SettingChListPivotIndex, together with a flag for replay mode, to decide whether this module's sub-pivot is the current one. That check sits in the property-changed handler for the Kiroku visibility, the Kiroku pivot index and the channel-list pivot index, and in the select-all and release-all button handlers. Second, it compares slot.Module.Type, or a local moduleType, against the same constant. That comparison guards the select/release loops and the view reload that casts every channel to ModuleRA30_106Channel. It also sets Is106 and decides which slots are scanned for channel settings in the loop over Constant.SlotNum.

The problem is that the sibling pages spell the same idea differently. The RA30-104 page uses Constant.Module.RA30_104 and the RA30-113 page uses Constant.Module_RA30_113. Three naming schemes for one concept invite mistakes, and they hide that these values are members of one set. The other pages are switching to a single enum, Constant.ModuleType, so this page should use it too.

Module.Type is an int, and Get_SettingChListPivotIndex probably takes an int as well. So I write (int)Constant.ModuleType.RA30_106 at each site rather than changing those signatures. I could make Module.Type itself an enum, or add an overload of Get_SettingChListPivotIndex that takes the enum. Either choice would spread into the slot model and every other module page, which is more than this cleanup needs. I could also keep SlotModuleType_RA30_106 as an alias, but that leaves the second name in use and defeats the point. The explicit cast keeps every comparison an int-to-int comparison with the same semantics.

The main risk is numeric. The enum member RA30_106 must have exactly the value the old constant had. Otherwise the pivot index comes out wrong, and the type checks quietly stop matching. If that happens, select-all and release-all do nothing, UpdateView skips the reload, and Is106 stays false, so the rows keep default setting values. I still need to check the enum definition against the old constant. Replay mode also matters, because the pivot index depends on the replay flag. The cast must not change the argument order or the boolean passed alongside it. The SlotNo != -1 guards stay as they are.

I need to change every occurrence in this file so none of the old name is left. The RA30-113 page still compares target_slot.Module.Type against Constant.Module_RA30_113 in its select handler, so the migration there is not complete yet. That deserves a look, but it belongs to that file. Whether the old constants can be deleted depends on whether anything else still refers to them. I would check that across the project before removing them.

A test should pin down behaviour, not names. With an RA30-106 module in a slot, Get_SettingChListPivotIndex should return the same index as before, in both replay and non-replay modes. Select-all and release-all should change the channels of an RA30-106 slot and leave a slot of another type alone. Is106 should be true only for RA30-106. A simple assertion that the enum value equals the old constant's value would catch the most likely regression.